The rewind-loop code reads worse than it should, and one comment is wrong. The summary on the ShipHasLeft handler calls it a postfix, but it returns a bool meaning "refuse this call", which only fits a prefix. Several locals have names that hide what they hold: the protocol number read from a host checkpoint, the reason a host death gets no rewind, and the version string a client sends in its hello. One early return also carries a comment that says the same thing as the line above it. I want these cleared up with no change in behaviour or message text.

Most of this is naming and comments. The one thing that could mislead someone is the summary on OnShipHasLeft. It calls the method a postfix on StartOfRound.ShipHasLeft, yet it returns bool, and the comment inside says a second ShipHasLeft in the same rewind "is refused". A postfix cannot stop the original method from running, but a prefix that returns false can. So the word in the summary is wrong and the method is probably patched as a prefix. I will check that registration before I change the text, so the comment ends up matching what actually happens. Someone who trusts a "postfix" label might assume the moon unload has already run by the time this method decides, and that is exactly the behaviour it exists to stop.

In Client_OnCheckpoint, the first Int32 is read into a local named host. It is compared with ProtocolVersion and printed as "protocol {host}". The name makes it look like a host identity or a player id, when it is really the host's protocol number. I will rename it hostProtocol. The comparison, the clearing of Checkpoint, the once-per-session warnedProtocol guard and the Hud.Tip stay exactly as they are. The log line keeps the same words, with only the interpolated variable renamed.

Where the host death is handled, Server_CanRewind hands back an out string named skip. That value is the explanation logged in "no Return by Death (...)", so reason describes it better. The early return after the failed check stays put. So does the comment above it, which says hostDeathHandled stays true so Tick does not retry every frame.

In OnHello, the version string is held in v. It appears in two log warnings, two tips and the comparison against Version, and a single letter is easy to mix up with Version when reading those lines. I will rename it clientVersion. The v1 fallback must not change: when nothing follows the version in the stream, protocol defaults to 1. HelloReceived.Add still runs before the checks, and the branch order stays the same, so a protocol mismatch is reported ahead of a plain version mismatch. The comment "v1 clients send nothing after the version" refers to the protocol version, not the local variable, so it keeps its meaning after the rename.

In the lever and wake path there is an early return with a trailing comment that repeats the full-line comment above it, which says the screen stays black until OnLevelReady or the wake deadline. I will keep the fuller comment, since it names both exits, and drop the trailing one.

None of this should change what the code does. The logged text, tip text and network reads keep the same order and content. No test needs to change. If anything is worth pinning down, it is the things a careless rename could break. A client whose hello has no protocol field should still be treated as protocol 1 and still cause the incompatible-version tip on the host. A checkpoint with a mismatched protocol should still leave Checkpoint null and warn only once. A second ShipHasLeft during one rewind should still be refused. I will do the renames with the refactoring tool rather than by hand, so no interpolated string keeps the old name, and then build.